The player tests cover walking, jumping, water and ladders, but two core controls have no coverage: flying and digging. Flying should turn on with a double tap of the fly button. The jump button should then raise the player, the player should hover when nothing is pressed, and a down button should lower them. A second double tap should land the player back on the ground. The on-screen hand prompt should go away once the player has flown, and it should stay gone when the world is reopened.

Digging should work by holding a touch on a block:
- A bare hand shows partial progress on dirt.
- A bare hand cannot break gold.
- A pickaxe breaks gold, picks up the ore, grants experience, counts the break, and wears the tool.
- A worn-out starter pickaxe stays in hand and offers a repair.

The existing player test does everything through the device. It enters open ground, drives the joystick and buttons, and checks the player's position. That works well for movement, and I want flying and digging tested the same way. Both are easy to break without anyone noticing: flight hovering and landing, the digging progress bar, tool requirements, drops, experience, achievements and durability all sit behind touch handling that no test reaches today.

For flying, I enter a new world and wait for the player to settle so I have a ground height. I double-tap UIPlayingFlyButtonEvent and check that player.isGravity is false, that the down button appears, and that the hand prompt on NewUIPlaying hides. Then I pin the motion:
- Thirty frames of jump press should lift the player more than 1.5.
- Thirty idle frames should leave the height exactly equal, which is what hovering means.
- Fifteen frames of the down button should drop the player more than 0.5.
- A second double tap plus a wait should restore gravity, hide the down button and land the player exactly at the starting ground height.

The hand prompt is probably one-time guidance. So I reopen the world from the select menu on a fresh Device and assert it is still hidden. That checks the state was saved rather than just toggled for the session.

For digging, I use the open-ground helper and give the player gold, dirt and a second pickaxe with low durability. I place dirt two blocks ahead and gold one ahead by touching the top of the ground block below each spot. With an empty hotbar slot selected:
- Twenty frames on dirt should leave the block in place, with the DiggingProgress fill strictly between 0.1 and 0.9. That shows progress appears and stops short when the finger lifts.
- Forty frames on gold should leave it untouched, because gold needs a mining tool.

With the pickaxe in hand, the gold should break. Then I check:
- The package gains one gold ore item.
- Experience reaches 3.
- The achievement manager counts one broken gold block.
- The held entry's durability drops by one.

I read the durability from HandHolder.holdItemEntry before and after rather than assuming a starting value.

The last case needs a second pickaxe entry, the one given with durability 1. PutInHand only taps the first entry whose sprite matches, so it cannot pick the second stack of the same item. I extend it with an optional nth argument that defaults to 0, so existing callers are unaffected. The private Tap helper counts matching, visible entries down and taps the nth one. With that in place, I put the worn pickaxe in hand and confirm UIPurchaseComfirmation is hidden. After twenty frames on dirt, the held entry should show durability 0, still in hand, and the purchase confirmation should be showing as the repair offer. I also need to check which of the two pickaxes counts as the starter one, since the test relies on the second entry being the worn one.

Some edge cases shape the assertions. Flight heights are compared exactly for hovering and landing, so any drift fails the test, and that is intended. The frame counts need to be loose enough for the progress window to hold, and the 0.1 to 0.9 bounds allow for that. The experience and break-count checks assume a fresh world, which the open-ground helper should give.